The notice screen breaks in two ways. A message whose text contains ';' is cut short at the first one. When the screen is recreated, OnCreate crashes because TXString no longer has its flag. The full text should always be shown, and recreation should work without crashing.

Right now OnCreate splits clsDatiDevice.TXString on ';' and reads the flag from sValues[1]. "0" means the ride screen reopens on close. It then writes sValues[0] back into TXString and shows that text. That gives two faults. Any ';' inside the text moves the flag away from index 1, and the label shows only the part before the first ';'. Worse, once TXString has been overwritten with the bare text, a second OnCreate on the same value finds no ';', and sValues[1] throws IndexOutOfRange.

I'll take the flag from the last element and build the label by joining every element except the last with ';'. TXString stays unchanged, so a recreation parses the same string. The setting of TXString has to go rather than be moved, because any other place that stores the bare text brings the crash back. A string with no ';' at all gives one element. Its flag becomes that element and the label comes out empty, but nothing throws. Other code that reads TXString afterwards may have relied on getting the stripped text and probably needs a look. A test should cover "Cliente in arrivo;0" opening the ride, a text with an inner ';' shown whole, and OnCreate called twice on the same value.